The employee grid for the desktop, like the other list grids, derives from a base class and returns a window type whose names (T123, T138) are opaque. Anyone reading or extending these grids can't tell what they are. The grids should use the meaningful base-grid and form-window names throughout.

FormEmployeesForDesktop derives from T123<Employees,Employee>, and its GetNewForm override returns a T138 that wraps a FormEmployee. The same pattern repeats in the other grids: FormEmployeesOfTechnology, RolesGrid, Equipments, Failures, Technologies and LocalityGrid. Several of them also build T158 text columns. RolesGrid works around this with local using aliases (GridTextColumn for T158, GridCheckBoxColumn for T167). That kind of patching should be replaced by proper names everywhere, not done per file.

So the base grid becomes GridBase, the wrapper window becomes FormWindow, the text column becomes GridTextColumn, and T122 becomes ApplicationUserControl. Once the real type carries the name, RolesGrid's aliases must go. The behaviour of this form stays the same: it still disables mniNew and mniDelete and opens FormEmployee with displayOnly passed through. The main thing to verify is that every subclass and override compiles against the renamed types, including the files not touched here, and that no stale alias is left shadowing the new name.